Tapping the change-car, go-to-DIY or guide buttons can throw a null reference when no pointer/drag handler has been set up, so the tap does nothing. These buttons should still work then, while clicks during an active car drag stay ignored.

Each of ClickChangeCar's handler (the one that sends "mapcmds_click_change_car_button"), ClickGotoDIY and ClickGuider starts by checking _pointerProxy.isDraging to drop clicks that land while a car is being dragged. That dereference assumes _pointerProxy always exists. When it is null, probably because it has not been assigned yet or has already been torn down, the handler throws before sending its notification, so the button does nothing. Where the field is assigned and cleared still needs a look.

I am keeping the intent of the drag guard and only making it tolerate a missing proxy. With no proxy there can be no drag in progress, so the click should go through. That means guarding the check in all three handlers. I prefer this to forcing _pointerProxy to be non-null at setup time, because the buttons may be clickable before that point. A test should cover two things. With a null proxy, each button still sends its notification. With a proxy whose isDraging is true, the click is still swallowed.